Publishing two draft schedule plans of the same term one after the other does not work today. Only one publish job per term can be queued or running, so a second request is turned away or fails while the first is pending. Both jobs should be accepted and processed in the order they were queued. The first plan should end up archived and the second published.

Right now the database model puts a unique index on SchedulePublishJob.ActiveAcademicTermId and another on AutomaticScheduleJob.ActiveSchedulePlanId. A term can therefore hold only one active publish job, and a plan only one active scheduling job. The class summaries say the same with "one such job a term" and "one such job a plan". I want queued jobs to line up, not collide, so I am dropping both unique indexes and rewording those summaries. The enforcement then lives with the worker, which has to take jobs in queue order. It probably also has to run a term's jobs one at a time, so that publishing the later plan archives the earlier one and does not race it. The worker and the enqueue endpoint still need a look to confirm that they order jobs and skip any term that is busy. Removing the indexes also needs a migration.

The test should pin this case. Put a queued job for the first draft plan in place, then run the worker for a second draft plan of the same term. Both jobs must succeed, the first plan must end Archived and the second Published.